The Gantt test in ProgrammeJobsTests opens the Piling node with a by-name command, "click ChevronToggle". That does not say which row's arrow is meant, and it does not prove that a real pointer click at that arrow lands on it. The test should click the Piling row's own expand arrow where it sits on screen, so it covers what a user actually does.

Right now the test switches layout mode and then runs "click ChevronToggle". That finds a toggle by name and ignores which label row it belongs to and whether a click at that spot would hit it. With recycled label rows, several ChevronToggle objects exist, so the name alone is ambiguous. Now that the headless player lays out each label row's parts side by side, I can click at the Piling row's arrow by position and test real hit-testing. The row's main button sits behind, the arrow, count, name, rename and delete buttons sit over it, and the border and indent graphics take no pointer.

First I wait with HeadlessPlayer.RunUntil until GanttLabels() holds a label whose Label.text is "Piling". The list may not have filled yet right after the layout toggle, so the wait is needed. Then I call ProgramRun.ClickAt on that row's ChevronToggle. The existing checks still pin the result: four labels, in the order Piling, Drive piles, Cut piles, Deck. If the click landed on the main button or the name instead, the node would not expand and the count check would time out.